WeaponInfoCollection.DeSerialize reads a hard-coded 7 weapon-upgrade entries per person type, while WeaponInfo already declares that count as MAX_WEAPON_UPGRADE. The two can drift apart silently and break deserialization. The loop should follow the declared limit, so there is one source of truth.

Right now the inner loop in WeaponInfoCollection.DeSerialize runs j from 0 while j < 7. For each person type it reads that many WeaponInfo records. WeaponInfo.MAX_WEAPON_UPGRADE is 7, and its doc comment only says that the literal happens to match. If someone changes the constant, the reader keeps consuming 7 entries. The stream then misaligns for every later person type. So the loop bound should reference WeaponInfo.MAX_WEAPON_UPGRADE directly, and the comment should simply state that DeSerialize reads that many per person type.

This doesn't change the current behaviour, because the value is still 7. The serializer that writes these records probably needs a look too. If it also hard-codes 7, it should use the same constant, otherwise the two sides can still disagree. This is part of a broader cleanup that swaps magic numbers for named constants in other classes. A test should round-trip a collection with several person types. It should check that each gets exactly MAX_WEAPON_UPGRADE entries and that the following key is read correctly.